The data layer mishandles nulls and types. Rows read through it come back with every value turned into a string, so a NULL column such as a missing completion time shows up as an empty string, and numbers or dates lose their types. Callers then cannot tell "no value" from "empty". Stored-procedure parameters whose value is null, or of a type none of the special cases cover, are not passed on as database NULL. In the transactional batch call, the returned count reflects only the last procedure run, not the whole batch.

In `ConvertDataReaderToDataTable`, each field is put into the new row as `(_sdr[i]).ToString()`. That turns a database NULL into an empty string and every typed value into its text form. The fix is to assign `_sdr[i]` directly, so `DBNull.Value` and the typed value survive. I should still check how the columns of `dataTable` are built, because typed columns will now receive typed values. Callers that relied on always getting strings probably need a look too.

The parameter loops in the reader, dataset, non-query and transactional methods go through a chain of branches keyed on `SqlDbType`. Several branches also test `_value[i] != null`, and when no branch matches, the parameter's `Value` is never set. I'd rather add one final `else` that sets `_value[i] ?? DBNull.Value` than add more type-specific branches. It covers a null that falls through and any type the chain doesn't list, and it passes NULL to the procedure explicitly instead of leaving the parameter unset. It belongs in all four loops so they behave the same.

In the transactional loop, `orderID` is overwritten by each `ExecuteNonQuery`, so only the last statement counts. Accumulating with `+=` returns the batch total. The `orderID == -1` check afterwards now sees a sum, so I need to confirm what `orderID` starts at and whether that check still means what it should.

A test should read a row with an integer and a NULL datetime through `ConvertDataReaderToDataTable`. It should assert that the integer converts back to 7 and that the datetime is `DBNull.Value`.